The loading code sends players to scenes by bare build indexes. The literal 3 is used for the main menu when leaving a level and when the tutorial is already finished. Make the menu destination a named reference so it reads clearly and stays correct if the build order changes. Behaviour should stay the same.

Right now, when navigateFromLevel is true, the code stops all sound effects and calls CallEventLoadSceneWithoutSplash(3, -1f). Otherwise it builds a local levelModifier set to 1f and loads 3 if GameState.saveData.tutorialFinished is true, or 4 if not. The 3 means the menu scene, but nothing in the code says so, and the same number appears twice. I want a SceneIndex enum and plan to cast SceneIndex.Menu to int at both call sites. I'm choosing an enum over a const int because other files probably load scenes by index as well and can share it. That cast only keeps behaviour identical if Menu really equals 3, so the enum definition needs checking.

The levelModifier local is only a fixed 1f, so I'll inline it. I'm leaving the tutorial index 4 as a literal for now, since I don't yet know the right name for that scene. Other callers that pass literal scene indexes probably need the same treatment, and that still needs a look. A useful check would confirm that both branches still request build index 3, and 4 for the tutorial, with modifiers of -1f and 1f.